For an ultra A box (board flags C1) on firmware 8.03 or later, the equipment configuration page does not yet read the inverter status or the ultra parameters. The inverter status window therefore cannot show the inverter's serial number, firmware version, current compressor speed or status flags, and the unit does not report its outdoor fan speeds. The page's read should take both blocks so the window and the fan speeds reflect the real unit.

When the equipment configuration tab is active, the periodic read in DashBoardBO.GetGlobalData probably fetches the ordinary equipment data only. It does not yet ask an ultra A box for inverter status (06/8F) or ultra parameters (06/8E), so frmInverterStatus has nothing to display. The gate I need is the board flags byte (byte 3 of 06/01) marking an ultra A box together with firmware 8.03 or later. Older firmware or non-ultra boards should keep their current read. I also need to decode the answers into the unit's CommonDataBO: inverter byte 0 as serial, byte 2 as firmware, byte 5 as compressor speed in percent, the status flag bits, and the fan speeds from 06/8E with byte 3 as OutdoorFan4Speed. The exact flag bit mapping still needs checking against the protocol notes, and any form binding in frmInverterStatus that reads these fields needs a look too.

The test should use the simulated device with byte 3 of 06/01 set to 0xC1 and a unit at address 0x37 of type IMC, and make btnTabEquipmentConfig the active tab. It calls GetGlobalData twice, probably because the firmware version is only known after the first pass. It then opens frmInverterStatus and compares the serial, firmware and speed labels and OutdoorFan4Speed with the device bytes, and the flag 1, 2, 10 and 15 labels with NO, YES, YES and NO. Afterwards it restores the flags byte and the active tab so other tests are unaffected.